This window's source no longer builds against the current framework. The bare Exception in the load and refresh error handlers no longer resolves to the system type. The detached-or-deleted row check is no longer usable as an extension call. It must compile again with unchanged behaviour.

The background load and the RecordList.Refresh call both catch Exception e and return quietly when e is a ThreadAbortException. Any other error goes on to the error handling. That catch probably now resolves to, or clashes with, a framework type of the same name, so I spell out System.Exception. That is narrower than dropping a using directive, which other code in the file may still rely on.

The loop over CheckedRows.ToArray() calls Row.IsDetachedOrDeleted(true) as an extension. Other files are moving such calls to the static helper form, for example CDataHelper.GetDataTableFromDataSource and CProjectInfoHelper.GetPartFieldInfo. I call CDataHelper.IsDetachedOrDeleted(Item.Key.Row, true) directly with the same arguments, so the check behaves as before. The rest of the file still needs a look for similar extension calls. A test should confirm that a cancelled load shows no error, and that checked rows which were deleted or detached are still skipped.